Card sorting orders across the solitaire code are hand-typed numbers: 20 between stacked cards, 1000 to lift a card above the table, +1 and +2 for back and face sprites, +10 for a wrong-move shake. Nobody can change the layering scheme without hunting down every copy. The magic numbers should live in one shared place, and the on-screen layering should look exactly as it does now.

Right now this file hardcodes the step of 20 in several places. One is the foundation band formula, (foundation.Index + 1) * 1000 + m * 20. Others are the 900- and 1000-based orders during dealing and the per-index order when the deck lays out its _cards. The same 20 and 1000 appear in the move and undo logic, the card's drag and fly code, and the win animation. The card's SortingOrder setter and the face setup add 1 and 2 for child sprites, and the wrong-move shake adds 10. If those copies drift apart, cards render through each other.

I'll put these values in Constants.Solitaire as SortingDistance, MaxSortingOrder, BackSortingOrder, FaceSortingOrder and WrongMoveSortingDistance, and swap each literal for its name. Some numbers only look the same. The 1000 that sizes each foundation's band is a band width, not the "raised" order. The 900 start for one deal is its own value too. The Forward * 1000 drag offset is a position, not a sorting order. I'll leave those literal and not force them under a name. Nothing should change numerically, so a test should check that every computed SortingOrder, for example foundation 2 and the 3rd card giving 3000 + 40, stays the same.